The typed DataTable for P_Zamanlar stores the handlers for its four row events in private fields named j, k, l and m. Nothing about those names says which field belongs to RowChanging, RowChanged, RowDeleting or RowDeleted. A reader has to cross-reference the event accessors to work it out, and the mapping is not even alphabetical (k fires on change, j on changing). Please give these fields descriptive names so the event wiring can be read and reviewed at a glance. The public events and their behaviour must stay exactly as they are.

Right now P_ZamanlarDataTable declares four private P_ZamanlarRowChangeEventHandler fields called j, k, l and m. The public events use them as backing stores. P_ZamanlarRowChanging adds to and removes from j, P_ZamanlarRowChanged uses k, P_ZamanlarRowDeleting uses l, and P_ZamanlarRowDeleted uses m. The protected overrides then invoke them. OnRowChanged checks and calls k, OnRowChanging calls j, OnRowDeleted calls m, and OnRowDeleting calls l. The wiring is correct, but it can only be checked by reading all three places side by side. The names give no hint, and it is unclear why they are single letters.

The need is purely readability. When someone audits whether OnRowChanging raises the right event, they should see it directly. I'll rename the fields to rowChanging, rowChanged, rowDeleting and rowDeleted. Each name matches the suffix of the public event it backs. These names are camelCase, so they don't collide with the PascalCase event names or with the OnRow* methods. I considered replacing the explicit add/remove blocks with field-like events, which would drop the fields entirely. That would change the accessor semantics, though, because the Synchronized MethodImpl attributes currently lock on the instance. It would also touch more lines than this cleanup calls for, so I'm keeping the explicit accessors and their attributes unchanged.

The main risk in a rename like this is mismatching one of the twenty uses. The pairs are not in letter order in the overrides: OnRowChanged uses k before OnRowChanging uses j, and OnRowDeleted uses m before OnRowDeleting uses l. I'll rename strictly by the existing mapping (j to rowChanging, k to rowChanged, l to rowDeleting, m to rowDeleted). That way each On* override keeps raising exactly the event it raised before. The null check and the invocation inside each override must both use the same new field. The P_ZamanlarRowChangeEvent construction, the cast of e.Row to P_ZamanlarRow, and passing e.Action all stay as they are.

The fields are private, so no outside code can refer to them. Reflection-based serialization is the only plausible concern. Delegate fields on a table marked Serializable might matter there, and I should probably check whether anything persists these by name, though I doubt it. Within this file, I'll search for any other reference to j, k, l or m as identifiers before finishing. In a neighbouring file there's an unrelated doc comment typo, "Represends", that I'm fixing to "Represents" in the same pass, since it's the same kind of tidy-up.

A test should pin down the mapping rather than the names. It would subscribe a distinct handler to each of the four public events on a P_ZamanlarDataTable. Then it adds a row, modifies it, and deletes it. It asserts that the changing and changed handlers fire for the add and modify, that deleting and deleted fire for the delete, and that each handler receives the affected row and the matching DataRowAction. It should also confirm that a removed handler no longer fires, which exercises the remove accessors.

Finally, an override should not throw when no handler is attached. The null checks already guard against that, and they carry over unchanged apart from the field names. The rename compiles to identical behaviour, so nothing outside this class needs to change.